Three helpers in CommLibrary misbehave. CheckExecuteSQL waves through a whole statement once it contains one of the allowed fragments, so anything after the fragment is never checked. doBinStringToByte fails on bit strings whose length is not a multiple of eight, and does not report success. MyFindControl never hands the found control back to the caller. All three should do what their names promise.

In CheckExecuteSQL, a case-sensitive Contains on fragments such as "UPDATE PubEvent SET inout" returns true straight away, so text appended after the fragment skips every later check. The "UPDATE PubEvent SET inout" test also appears twice. I want only the fragment itself exempt, so I'll Replace each fragment with an empty string before lowering and let the rest run through the normal checks. A test should pass the plain UPDATE with a WHERE clause and refuse the same statement with "--" in front of the WHERE. That refusal relies on the later checks rejecting a comment, which I should confirm.

In doBinStringToByte, the padding takes Substring(8 - iMod, ...) of the zero-prefixed string. Assuming iMod is the remainder of the length by eight, the start index should be iMod. With "101", the current start leaves too few characters and probably throws. I also need bResult = true after the conversion loop, since the success path never sets it. Tests: "101" gives 0x05, and a 15-bit string gives 0x41, 0x82. MyFindControl assigns to a by-value parameter, so the result is lost. Making obj a ref parameter fixes that. Existing callers must then pass ref, and that needs a look. The test looks up "UCDOOR" against a control named "ucDoor", so it also assumes FindControlByName ignores case.